When a batch Editusers request names a user who does not exist, the other users in the same request should still be edited. The call should still answer "Пользователи успешно изменены". One bad entry should not cost the caller the whole batch.

The current test for Editusers sends one well-formed user and checks only that path. It never shows what happens when the batch also holds a SysName the system does not know. In the Editusers handler, the lookup of each user by SysName probably uses First(), or returns early on a miss. Elsewhere in the API that pattern throws or stops the loop. So an unknown entry probably aborts the request before later users are touched. The fix I want is for the handler to skip an entry it cannot find, in the same way the ObjectGuid lookup moves to FirstOrDefault with a null check, and then carry on with the rest.

The test should put "USER_NOBODY" first, ahead of the real user. That order matters: a loop that breaks on the first miss would then leave Карл unchanged, and the Summary assertion would catch it. Because the two entries have different anonymous shapes, TUsers has to become object[]. The test still expects HttpStatusCode.OK with the success message, and the real user's name, position, department, group and tab number must all be applied.